Removing, replacing or updating a scope parameter can corrupt the scope model. When two entries share a device name or a path, the wrong entry's name or path is dropped, so the model's device-name, path and value lists fall out of step. Values are also written at the local list's position, which may not be the entry's position in the model. After a replace, ParameterValue still returns the old value. Every operation should affect exactly the entry matching both device name and path, and the stored value should reflect any replacement.

The model keeps three parallel lists: modelParameterDeviceNamesList, modelParamList and modelParametersValues. Locally there is parameterList, plus parameterValue holding the values. Each of the remove, replace and value-update paths walks parameterList with an index and stops on the entry whose DeviceName and Path both match. It then edits the model lists, and that is where it goes wrong.

On removal, the code calls Remove with the device name on one list and Remove with the path on the other. Remove drops the first equal string. If two parameters come from the same device, or two devices expose the same path, it can take the name from one entry and the path from another. Meanwhile modelParametersValues.RemoveAt(index) uses the local loop index. One removal can therefore hit three different rows, and the lists stop describing the same parameters. The replace path has the same Remove calls. It also uses index for SetItem, RemoveAt and Insert on the model lists. The value-update path rewrites modelParametersValues at index. All of these assume the local position equals the model position, and nothing guarantees that.

The cause is that the model entry is never located as a unit. I want a small private lookup that walks the model lists by Count. It compares GetItem(j) on the device-name list and the path list together and returns the first j where both match, or -1. Every model edit then uses that one index for all three lists. Removal becomes RemoveAt on each list. Replace becomes SetItem, or RemoveAt followed by Insert, all at that index. The value update removes and reinserts at it. I considered keeping the local index and asserting it matches, but that still trusts an ordering I can't rely on. A lookup keyed on name and path matches the condition the loops already use.

While fixing replace, I also want parameterValue[index] set to the new DisplayValue next to parameterList[index]. Without it, ParameterValue keeps reporting the old value after a replace. parameterValue is the local list, so the local index is correct there.

Edge cases: the lookup returns -1 when the model holds no matching entry. RemoveAt(-1) or SetItem(-1) would then throw. Normally the local list should mirror the model, but I still need to check whether anything else can edit the model lists independently. In the update path the lookup uses parameter's DeviceName and Path, while the stored value comes from parameterInfo. I need to confirm these refer to the same entry there. Other behaviour stays as it is. The local copy still keeps UserValue while the model stores DisplayValue. The local removal still uses parameterList.Remove with the passed object. If that differs in identity or equality from the found entry, it deserves its own look.

Tests should build a model with two parameters on the same device with different paths, and two devices sharing one path. They should use an order where the model position differs from the local position. Removing one entry must leave the other rows with matching names, paths and values. Replacing with the same name and path should change only that row's value. Replacing with a different name or path should put the new entry at the old position. ParameterValue should return the new value afterwards. Updating a value should change only the matching model row.